A Caltevia PA device placed under a segment channel of a gateway loaded from a file cannot yet be downloaded to or uploaded from through its node's menu. Download should write the device's offline values into the file's station, for example DO block 1's target mode Auto replacing the station's Man. Upload should read the device's physical block. This matters because users configure PA devices behind such gateways.

The test class already covers Obtanor devices behind the gateway, for example a record change that reads back as "IU-CHANGED". A Caltevia PA device under a segment channel of the HD2-GTR-4PA.PN gateway has no equivalent coverage. Download and Upload run from its node's menu probably either fail or never reach the simulated station, because the PA routing through the gateway's channel is missing for this DTM. The supporting changes are in other files and still need a look: PA record addressing via slot and index, and passing the channel's bus address down to the Caltevia DTM. I will put the fix there and not special-case the test, so any PA device under a channel benefits.

The test should pin down three things. First, set busAddress to 7 through the device's parameters so that FieldbusSegments.Obtanor.FindStation(7) is the target. Second, after Download succeeds, check that record slot 1, index 16 + 5 holds the single byte 8, which is target mode Auto. Third, after Upload succeeds, check that the station's request log contains "R 0/28", a read of the physical block. Each menu result's exception goes into its assert message so failures are readable.